Cycle weeks that lack a start or end date are currently treated as if they began or ended on the year-one default date. As a result, a call date can land in the wrong week, and a planned visit can get a nonsense date. A week without both dates should never match a day, and a plan in such a week should get no date. Address-change records also carry stray spaces around the old and new text, and they should not.

The nullable overloads of ToSafeDateTime2 now return a nullable DateTime instead of falling back to default(DateTime). In this repository two places call it on KCycleWeek.StartDate and EndDate and then read .Date, so they no longer fit. The old behaviour was also wrong. A week with a null StartDate and a real EndDate covered every day up to its end, because year one is always earlier. A plan in such a week got a date from year one plus the call day. I check HasValue on both bounds in the week lookup, so a week needs both dates to match. In the plan-date projection I return null when StartDate is missing, the same as the existing null result for a bad CallWeek or CallDay. Where a value exists I take Value.LocalDateTime, which is what the old non-null path did, so weeks with real dates behave as before. I prefer this to coalescing back to a default date, because that would keep the false matches. Other callers of these overloads still need a look, since they will not compile unchanged.

Separately, the address text for UPDADD joins Line1, Line2 and Line3 with spaces. Empty lines then leave trailing blanks, so I trim both the before and the after values. This probably keeps an unchanged address from looking different. Tests should cover a week missing either date, a plan in a week with no start, and an address with empty second and third lines.